The BookPage sound calls pass `default(float?)` as the pitch argument to `MasterAudio.PlaySound`. Written out that way, it is harder to read than the plain null it stands for. I want these calls in the idiomatic form used elsewhere in the cleanup, and the sounds must play exactly as they do now.

In the page-tearing coroutine and in the crystal loop, BookPage calls `MasterAudio.PlaySound` with a volume of 1f, `default(float?)` for the third argument, and a delay as the last argument. That delay is 0.5f for the second "paper_pull" and `Delay + 1f` for "sfx-stone-hit". `default(float?)` is just a null nullable float, so writing `null` means the same thing and reads the way a person would write it. This matches the style cleanup going on in PublisherSplash, where `(bool)` casts on Unity objects and a named `value:` argument are being dropped.

The one thing to check is overload resolution. A bare `null` could make the call ambiguous if `PlaySound` has another four-argument overload whose third parameter is a reference type. I still need to confirm that the project compiles with `null` there. If it does, the call binds to the same overload, and volume, pitch and delay behave exactly as before. A test would only need to check that both sounds still fire with their original delays.